Across the project, several places store freshly spawned objects in a local called `a`. This name says nothing about what the object is. That makes the spawning code harder to read and review. In this audio player method, the local should say it holds the spawned sound object, and behavior must not change.

PlayAudioClip instantiates the `sound` prefab under `transform` and keeps it in a local named `a`. It then reaches the AudioSource to set the clip and call Play. It also reaches the AutoDestroy and sets LifeTime to the clip length plus 3 seconds. The only problem is the name. `a` tells a reader nothing, and the same pattern shows up in the resource spawner (now `spawnedResource`) and the tower placement (now `placedTower`). So this is one rename sweep, and I'm naming this one `soundObject`.

I'm deliberately not caching the AudioSource in its own variable, even though the repeated GetComponent calls suggest it. That would mix a refactor into what should be a pure rename. Instantiate, the clip assignment, Play and the LifeTime value stay identical. No test needs to change. A quick check that a clip still plays and its child still gets destroyed after its lifetime is enough.